Nothing checks what the sales-discount-type splitting step does with a transfer order whose item points to a discount that is not among the active discounts. Such an order should come out of the export unchanged, as a single order that is not split. Without a check, a later change could drop or mangle these orders unnoticed.

`SplitBySalesDiscountType.ListOrdersForExport` takes transfer orders and splits them by the sales discount type of their items. It finds discounts through an `IDao<SalesDiscount>` and an `ICacheService`. An item whose `SalesDiscountId` matches no active discount is a real case, for example a discount that has since been deactivated. The export step probably passes such an order through as it is already, so the production code can stay as it is. What is missing is a test that fixes that behaviour in place.

The test builds the splitter with `Fake.Of` for the DAO, whose `List` returns an empty list, and for the cache service. It passes null for the other two constructor arguments, which this path should not touch. If the splitter does use them here, the test will fail loudly, and that is useful to know too. The order has one `TransferOrderItemDto` with a random Guid as its discount. The test asserts that exactly one order comes back and that it is the same instance, not a copy. That checks both that the order is not split and that it is not dropped. The new usings cover the cache contract, `IDao`, and the `SalesDiscount` domain type.